In the setup wizard's direction step, a technician who answers Up after a test move and then corrects it to Down ends up with the wrong motor inversions. Each answer toggles whatever is stored at that moment, so the flips pile up. The inversions should follow only the last answer and be derived from the settings the test move ran with.

As far as I can tell, the direction handlers toggle the drive and sense inversion whenever the reported direction disagrees with the commanded move or with the position change. When they agree, they write nothing. In at least one wizard the fresh values are also re-cached after each answer, so a second answer compares against the first answer's result. Answering Up and then Down therefore toggles twice, or leaves an earlier flip in place. My fix is to capture the inversions once, when the test move starts, and on every answer set both flags absolutely: toggled from the cached value when they disagree, otherwise restored to it. I drop the re-cache after handling, so only the next test move refreshes the baseline.

The same pattern probably exists in each wizard variant, including the per-motor loop and the group-register version, and each one needs the same else branches. A test should do a test move upward with the position left below the start of 32000. It then answers Up, checks that sense is 1, switches to Down and checks drive 1 and sense 0, then switches back to Up and checks drive 0.